Receipts on ESC/POS printers come out wrong. Barcode and alignment commands reach the printer with stray bytes in front of them. Parameter values above 127, such as a tall barcode height, are not sent as a single byte. The printed result is garbage. Receipts should print exactly the bytes intended. The tests should also cover centered and right-aligned text lines on the OPOS printer, alongside barcodes and logos.

Today the ESC/POS printer classes build each command with string.Format and pass it to BinaryWriter.Write(string). That overload writes a length prefix before the characters. It also encodes them with the writer's default encoding, probably UTF-8, so a character such as 0xa2 becomes two bytes. The fix is to write each command as a char array. I will also construct the writer with Latin-1 (code page 28591), so every char code from 0 to 255 goes out as exactly one byte. Normal text keeps going through m_Encoding. I won't route commands through m_Encoding, because a code page could remap control or high bytes. Both ESC/POS writers need the same treatment, and every command write in them should probably be checked.

For tests, the ESC/POS test should use Height 162 to pin a value above 127, add a right-aligned logo, and assert the full received byte stream rather than a prefix. In this OPOS test I add a centered "RECEIPT" line and a right-aligned "3,000" that follows "Coffee " on the same line. That pins that LocationCenter and LocationRight prefixes on text come through in the simulated output, including in the middle of a line, and that the doubled receipt for Print(2) still matches.